We have no test for the app being backgrounded and then resumed in the middle of a battle. Pausing should close the game-room session. Resuming should reconnect both the game server and the frontend, and the battle should then keep advancing. Without a test, this mobile-critical path can regress unnoticed and leave players stuck after switching apps.

The test class already reaches a battle with ToBattle and drives the engine through PlayerLoop, Wait and Until. I can use PlayerLoop.SendApplicationPause(true) to simulate backgrounding. After a short wait, PsSessionController should report that the GameRoom session is no longer connected. Sending pause false should then trigger reconnection. The two signals I can observe are the "on_gs_reconnect_game_continue" event and the "on_got_fe_reconnect_result" event, whose reply carries bSuccess. I subscribe to both through SpEventDispatcher and wait until the continue event has fired and the frontend result reports success.

Reconnect events alone don't prove the game is alive, because a stale board could still fire them. So I also read the private _updateInfoManager of board.gameField through GameWorld.GetField. I record lastStoredTickNumber and wait until it increases, which shows that server ticks are flowing again after resume. The frontend flag uses the latest reply, so an early failure followed by a success still passes, which matches the "eventually reconnects" intent.